The main window's Save and Open project-settings menu entries do nothing. Users want to save the open table and curve windows of the current database, plus the report's extra curves, to a settings file. They then want to reopen those windows from it later, so a working layout need not be rebuilt by hand.

The curve window (UcShowGraph) builds its caption from the curve type's DisplayName, the element and the optional second selection (variable2). After that, the three values are lost, kept only inside Text and the chart header. Saving a settings file needs each open curve window as a TypDiagramm, and splitting the caption back apart would be fragile, because element or variable2 may contain ": " or ", ". So I create a read-only Diagramm property in the constructor, filled with Ganglinientyp = name, Name = element and Zusatzfeld = variable2. Storing the values at creation, rather than rebuilding them later, keeps them exact.

The DatenbankManager then needs a method that walks fensterListe. It collects tables and curve windows that are not disposed, adds the report's extra curves, and hands the result to the save dialog. The menu handlers for save and open also have to be wired. A test should open a table and a curve window, save, close all, load the file, and check that both windows return.